The audit logger has two concurrency problems. Hash computation can be called from several threads at once on one shared static hasher, which corrupts results. The background writer can also miss a wake-up and stall with entries still queued or shutdown pending. Both should behave reliably under concurrent use.

Right now the hashing method turns the target string into UTF-8 bytes and calls mHasher.ComputeHash on a static HashAlgorithm shared by every caller. HashAlgorithm instances keep internal state and are not meant to be used by several threads at once, so concurrent callers can corrupt each other's digests or throw. The simplest fix is to guard the call with a private static readonly lock object used only for the hasher. I could instead create a hasher per call or per thread. But mHasher is already a single static field, and the work inside the lock is small, so a lock keeps the change minimal. The Base64 conversion can stay outside the lock.

In the writer loop, when the queue drains, the thread closes the log, calls mSignal.Reset(), then mSignal.WaitOne(). If a producer enqueues and sets the signal after the last dequeue but before Reset, that Set is wiped out. The thread then sleeps even though mLogEntries holds work, and mFinished may already be true. I'll wait only if mLogEntries.IsEmpty and !mFinished after the reset, so a set that arrives after Reset still wakes it. A test should hammer the hash method from many threads against a known digest, and enqueue entries right around the drain point to check they all get written and shutdown completes.